The GUI drawing code in EnemyLister and the other UI scripts wraps every numeric argument to Rect and similar calls in explicit (float) casts. The casts are noisy and make layout numbers hard to read. The code should pass plain numbers and draw exactly the same as before.

In EnemyLister's OnGUI, the enemy face textures are placed with GUI.DrawTexture. When itsDownFlag[num] is set, the face is drawn 24 by 8 at num3 + 8 and the down-face picture is drawn 16 by 16 at num2 + 4. Otherwise the face is drawn 24 by 16 at num2, num3. Every integer coordinate is cast to float by hand. The casts add nothing, because C# converts int to float implicitly where Rect expects float. So I can drop them and keep the integer arithmetic as it is. Sums like num3 + 8 stay integer and are converted only when passed in, which gives the same values as before.

I prefer removing the casts to declaring num2 and num3 as float. Changing the declarations would touch more code and could alter other uses of those variables. The same cleanup goes through the other GUI scripts, including SoundVolumeManager, ShadowEnableManager, RunnerBehaviour and GameScoreManager. In those, literals like (float)0 become 0 and PlayerPrefs defaults become plain 1. The only check needed is that each call resolves to the same overload and draws at the same positions, which a visual comparison of the HUD should confirm.